In the position-logging service, a few local variables have names that say the opposite of what they hold. In LogPositionOpened and LogPositionIncreased, `sideUpper` holds the up or down chart icon, not an uppercased side. Opening even needs a comment to warn about this. In the close logger, `statusEmoji` holds the text "PROFIT" or "LOSS", not an emoji. Anyone reading or editing these message builders is likely to misuse these values. Please rename them so each name matches what it holds. The Telegram messages must stay exactly the same.

Right now LogPositionOpened and LogPositionIncreased each compute a local called `sideUpper`. Its value is "📈" when `side` equals "Long" ignoring case, and "📉" for anything else. The actual uppercasing of the side happens separately, inline, through `side.ToUpper()` inside the interpolated message. The name therefore suggests a duplicate of that uppercased text, when it is really the icon. The opening method carries a comment starting "Despite its name this holds an icon", which is a sign the name is wrong. In the close method, `statusEmoji` is set to "PROFIT" or "LOSS", while the real emoji sits in `pnlEmoji` right next to it.

The close method already has a local named `sideIcon`, built with exactly the same expression. Reusing that name in the open and increase methods makes all three methods match. A reader who learns the pattern once will recognise it everywhere. For the status word, `statusLabel` says it is display text, which keeps it apart from `pnlEmoji`. I considered pulling the icon choice into a shared helper, since the same ternary appears three times. But the request is only about naming, and a helper would add a new member for little gain. So I keep this to local renames.

The comment on the opening method only needs trimming. The "despite its name" part goes away once the name is honest. The part that stays useful is that only a case-insensitive "Long" gets the up chart, and everything else, including unexpected values, gets the down chart. The comments about total value using this fill's entry price, and about the hand-written sign with an absolute amount, are still accurate and stay untouched.

These names are locals in each method, so nothing outside the methods refers to them. Each interpolated string that uses them has to be updated in the same edit: the open message's first line, the increase message, and the PnL line of the close message. The format specifiers, header strings and the calls to `_telegramService.SendFormattedMessage` stay exactly as they are. The output text is unchanged byte for byte.

A test should capture the messages sent through a fake telegram service and check them. The cases worth covering are:
- Opening a "long" position starts with 📈 and shows "LONG" in bold.
- Opening any other side, for example "Short", gets 📉.
- The increase message keeps its total priced at the given entry price.
- A closed loss shows "LOSS" with no minus sign.
- A closed profit shows "PROFIT" with a leading "+".

Together these prove the renames changed no behaviour.